The comments in the sync view model carry internal tracking tags such as "SYNC-3", "SYNC-3.6", "SYNC-6d" and "SYNC-6d.2" in parentheses or after a colon. Those tags point to planning notes that readers of the code can't see. They add noise and will go stale as the notes move on. The comments should say what the code does without those labels, and keep their existing wording otherwise. The same cleanup is happening across the app's view models, so this file should match the rest.

Several comments in SyncViewModel name an internal milestone next to the behaviour they describe. PeerRows has "(SYNC-6d)". CanTakeStream and the section header above the TakeStream command have "SYNC-3". DeviceLabel has "(SYNC-3.6)". OpenProjectQuestion has "(SYNC-6d.2)". The trailing comment on the line that appends s.Warnings to the slave status parts has "SYNC-6d.2:". None of these tags explains anything. The sentence around each one already states the purpose: which peers lack functions, when the stream can be taken over, how a device URL is labelled, what the operator must act on.

I can see the same pass going through other files. Section references like "§4.12", version stamps like "v1.2.895", "iter. 22.3" and doc paths are being removed from the composition view models, MainViewModel and the test card. So the approach is plain deletion of the label. I keep the Portuguese text as written rather than rephrasing or translating it, because the goal is removing references, not rewriting documentation.

Edge cases are mostly about punctuation. Where the tag sits in parentheses before a colon, dropping it leaves "Computadores na mesma rede:" and "mapeado para o item do master:", which still read correctly. The inline comment loses its "SYNC-6d.2:" prefix and keeps "o que o operador precisa agir". The section divider becomes "// ---- Transmissão ----". Other content that is not a tracking label stays untouched, such as the example strings in the DeviceLabel comment. The English comment inside OpenProjectQuestion has no tag and also stays as is.

Nothing executable changes. CanTakeStream's condition, the status string assembly, DeviceLabel's parsing and the relay commands stay identical, so no test needs to pin behaviour. A quick build would confirm nothing broke. A search for leftover "SYNC-" occurrences elsewhere in the project is worth doing so the cleanup is consistent.